This file's header imports several Torlatro namespaces that the file no longer uses. That clutters the header, triggers unused-import warnings, and suggests dependencies that do not exist. Please drop the unused ones without changing any behaviour, matching the same cleanup in the other provider files.

The file imports namespaces it probably no longer uses: DataProcessor, Core.Extensions, Provider.Exceptions, Provider.Extensions, OAuth, Common.Models, Providers.File, Settings and Streaming. They make the file look coupled to OAuth, streaming and file providers when it probably is not. They also add analyzer noise and cause needless merge conflicts. I am deleting them rather than suppressing the warning or moving them into global usings. Global usings would hide the same false dependencies project-wide. I keep the System namespaces, Providers.Common, Provider.Utils, Shared.Extensions and Shared.Security, because the remaining code still needs a look before anything else goes.

The subtle risk is extension methods. Core.Extensions and Provider.Extensions may supply methods the file calls. Removing one could break the build, or quietly bind a call to an overload from Shared.Extensions. A type name that was ambiguous could also start resolving differently. I will let the compiler confirm each removal and check any call whose binding changes. No behaviour should change, so the existing tests for this provider should pass untouched. A clean build with no unused-import warnings for this file is the check that matters.